In the combo box control's data-loading code, the local copy of the caller's dataset is named `dv`, and so is the parameter of `LoadComboBox`. That name suggests a DataView, but the value is a whole DataSet. Please rename these so the names say what they hold. Readers should not mistake the copy for a view, and behaviour must stay exactly the same.

Right now the setup method builds a new DataSet called `dv`, sets `EnforceConstraints` to false on it, and then replaces it with `m_dataSet.Copy()`. That copy is passed to `LoadComboBox`, whose own parameter is also called `dv`, and which binds `Tables[0]` as the `DataSource`. The name `dv` reads as DataView, which is wrong. In the setup method it also hides the fact that this is a copy, and that copy is the point of the existing comment: edits in the control never reach the caller's dataset. So I'm naming the local `dataSetCopy` and the parameter `dataSet`. Inside `LoadComboBox` there is no field called `dataSet` that the new name could shadow; the field is `m_dataSet`.

This is a pure rename. I'm leaving the redundant allocation and the `EnforceConstraints` line alone, even though the comment already says that setting does not carry over. Any call sites that pass the argument by name would need a look, but it is private, so probably none do. Existing behaviour tests should pass unchanged. Useful ones check that the binding is to a copy, that `SelectedIndex` is honoured, and that a dataset with no tables still throws.